The classes that group resource links by folder and order those folders have meaningless names, `bk` and `bh`. This makes the link-fetching code in `TimedLinksAction` hard to read and maintain. They should get names that say what they are, and ordering behaviour should not change.

Today `bk` holds the folder name of a link, meaning the part before its first '/'. `bh` is an `IComparer<bk>` that orders folders: numbered ones by number and first, named ones after them by name. `TimedLinksAction` builds a `SortedDictionary` keyed by `bk` and sorted with `bh`, so links come out folder by folder. The doc comments already explain both classes, but the names don't, and readers have to jump to the comments. I'll rename them to `LinkFolder` and `LinkFolderComparer`. A plain rename of both types keeps the comparison logic and the `name` field exactly as they are, so it carries no risk to behaviour.

Every reference has to follow: the generic arguments, the comparer cast, the `new` calls and the `KeyValuePair` in `TimedLinksAction`. Any other users of these types probably need the same update, so I'll search for them. The compiler will catch anything I miss. Any test on link order, for example numeric folders sorting before named ones, should still pass unchanged.